The story-map introduction activity no longer builds against the current framework sprite and navigation-bar APIs. Its calls still pass named arguments that the framework no longer offers: `useOriginalPointSize` on the zoom boxes' and highlight sprites' `Resize` calls, and `showStop` on `NavBar.LegacyShow`. The activity's call sites should match the present API so the project compiles. The activity must still behave as before: every map box starts its zoom from the same fixed scale (0.49, or 0.92 for the plot box), and the nav bar shows at the end with FinishNext enabled and flashing.

The activity walks through five story elements in turn: characters, setting, problem, plot and solution. Each element has a zoom box, `_mapBox1Zoom` through `_mapBox5Zoom`, that is scaled down before it zooms in. During setup, the boxes and their `HighlightSprite`s are scaled with `Resize(0.49, useOriginalPointSize: true)`, or 0.92 for the plot box. Each state repeats that resize right before its zoom. At the end of the interaction, and in an earlier branch, the activity enables input, enables and flashes FinishNext, and calls `NavBar.LegacyShow(showStop: false)`.

The framework surface has been trimmed. The sprite `Resize` overload that takes a single scale is now `Resize(double scaleFactor, bool resizeChildren = true)`, with no `useOriginalPointSize`. `LegacyShow` no longer takes `showStop`. Other activities are being brought in line the same way. Some drop `enableHighlight`, `appDisable` and `enableletsgo` from `LegacyShow`. Some drop `proportional` from `Resize`. Some rename `required` to `requirement` and `pivotSprite` to `parent`. This file fails to compile only because of stale named arguments, so the fix is to remove them at every call site.

Adding the parameters back to the framework would also fix the build, but it would undo the cleanup that the other activities are adopting. `UtilBar` now also implements `IUtilBar`, so the API probably sits behind an interface that every activity shares. Reviving one-off switches for a single activity works against that. Another choice would be to rebuild "from original size" by hand, for example by storing each box's original width and height and passing them to the three-argument `Resize`. That only makes sense if the plain scale overload does not already scale from the original size. I should confirm that before adding any extra state.

That confirmation matters most. The comment in the first zoom state says the scale is reapplied from the original size, so the zoom always starts at 0.49. `ResizeTo(1)` then grows the box, and the zoom-out returns it to the same 0.49. If `Resize(0.49)` scaled relative to the current size, a second resize in a state would compound: the box would already be at 0.49 from setup, and a repeat or replay would shrink it further. I still need to check what `Resize(double, bool)` uses as its baseline in the real sprite implementation. If it turns out to be relative, the call sites need another way to start from a fixed size. For the nav bar, I need to check what `LegacyShow()` now does with the Stop button by default. The old call hid it explicitly, and the activity's end-of-interaction state should not suddenly show a Stop button.

The default `resizeChildren = true` is worth a look too. The zoom boxes and their highlight sprites are resized separately here. If a highlight is attached as a child of its box, it could be scaled twice. The old calls also took the default for that flag, though, so this part of the behaviour probably does not change. The 0.92 plot box and the 0.49 boxes keep their values, and the comments about start scales and landing positions stay accurate.

A test should check each box's and highlight's size after setup, and again after its state's resize is called a second time. Both should equal 0.49 times the original size, or 0.92 for box 4. That pins down that repeated resizes do not compound. A second check should cover the final state: FinishNext is enabled and flashing, the nav bar is showing, and the Stop button is not visible.